In the built puzzle main window, every HUD child sits at the same spot as the board. A touch meant for the board can land on the HUD instead. The HUD (missions, limit, score, debug) should lie above the board, and the skill, item and bomb-event controls below it, so board touches reach the board. The puzzle-failed window also gets no art lists today and needs them like the piece prefabs.

Right now the builder for "PuzzleMainWindow" only calls Children to create the named child objects and attach their scripts. Nothing positions them, so they probably all sit at the parent's origin, right over the board. Any raycast or hit test on the board can then hit a HUD element first. The fix belongs in the builder itself, after Children runs. There I walk the window's direct child transforms and set each one's localPosition by name. "skillButton", "btnItem" and "BombEventView" go below at y −480, and everything else goes above at +480. Keying on name rather than on the attached script type keeps the rule simple. It also covers "Debugs" and "testMenu", which have no script.

The default is "above", so any child I add later goes above unless I list it as a button. I also need to check that nested children keep their offsets relative to their parent; only direct children move. Separately, I register "PuzzleFailedWindow" with the existing Lists builder, the same way as the pieces, so it gets its art lists. A test should build the main window and check that no HUD child overlaps the board bounds. It should also check that the three button children sit below the board and the rest above.